Merging configuration fragments into the target document goes wrong in several cases. If the fragment begins with an XML declaration or a comment, none of the branches under its root are found, so nothing is merged. When part of a branch's path is missing in the target, the new element is created at the wrong level. The "already identical, skip it" check can compare against the wrong node, so a leaf with different attributes may be skipped. Merging should start from the root element, put missing elements under the right parent and only skip true duplicates.

Right now every call into xmladdbranch and xmlchangeattr in the merge routine is given doc.FirstChild as its starting point. For a document that opens with an XML declaration or a comment, that is the declaration or comment node rather than the root element. The search then walks from a node that has none of the expected children, so the amplifier, camera, marker, phase, spherical, deflection and the maintenance-only branches are all missed. The code even has a comment admitting this. Starting from doc.DocumentElement fixes it in every call at once, since that property skips everything before the root. I also want the CBUS special case changed the same way, in both the update branch that looks for hwc:CBUSParameter and the plain branch. Otherwise maintenance merges stay broken for documents with a prolog.

Inside xmladdbranch, each step of the path loop does fxn = fxn.FirstChild and then scans the siblings with ink. After that, fxn holds the first child, not the parent being searched. The fall-through code then uses it as if it were the parent. At an intermediate level it calls fxn.AppendChild, so the new path element is nested under whatever happened to be the first child instead of beside it. At the leaf level it uses fxn.ParentNode, which reaches the right parent only when a first child exists. When the parent has no children at all, FirstChild is null and that call fails with a null reference.

The fix is to keep a reference to the parent before stepping down. I'll call it par and capture it at the top of each step, then append to it in both fall-through cases. I could recover the parent from ink or fxn afterwards, but both can be null exactly in the empty-parent case, so holding on to the parent is the only reliable choice. After appending, fxn still becomes ink, so the next step descends into the node just created, which is what the path walk expects.

The identical-node test has the same kind of mistake. When a match is found, the check is meant to ask whether the matched node is really the same element, by comparing attributes so that a leaf with the same name but different attributes is not taken as a duplicate. It currently passes fxn, the first child, to SameAttributes. That only gives the right answer when the match happens to be the first child. The node that actually matched is ink, so that is what should be compared. The replace path that follows already works on the matched node, so only this comparison needs to change.

Some things stay as they are. xmlchangeattr still only updates attributes and never adds, and the sCBUS list entry in update mode still reports sCBUS even though hwc:CBUSParameter is what is searched for. The callers of xmladdbranch still test its result as a bool, so that stays the same. I should probably look at whether anything else in the project uses doc.FirstChild in the same way, but this routine is the one with the known problem.

Tests should cover five things. First, a fragment with an XML declaration and a leading comment whose branches are still merged and reported in the list. Second, a target where the parent of a leaf has no children, so the leaf is appended without an exception. Third, a missing intermediate element that ends up as a sibling at the right depth, not under an unrelated first child. Fourth, a matching leaf that is not the first child and has identical attributes, so it is skipped. Fifth, the same leaf with differing attributes, so it is replaced.